The family tests repeat the same setup in two places. The breeding test spells out the whole sequence inline: load mission 2 with one saved ally, walk to the nest and put her in it, then fetch the egg, carry it back and wait for the young. MakeYoung holds an identical copy of that sequence. Any change to how breeding is driven has to be made twice, and the copies can drift apart. I want the sequence written once and shared, while the breeding test can still check the nest state between placing the female and bringing the egg. Test behaviour should not change.

Right now MakeYoung sets alliesCount to 1 and currentMission to 2, calls Load, takes the single ally from GetAllysAbility, walks to Nest and taps MakeChild. It then walks to the Egg(Clone) position, taps Grab, walks back to the nest and taps MakeChild again before waiting 6.5. BreedingPutsAFemaleInTheNestAndAnEggMakesTheYoung repeats all of that by hand because it has to assert in the middle: the female's x equals Nest.x, FlyAbility.isInNest is true, the MoveAbility object is inactive, Hearts(Clone) exists, and the goal text reads "Bring an egg to the nest 0/1". Since MakeYoung runs straight through to the end, the test can't reuse it.

My fix is to split the sequence at the point where the test asserts. One helper puts the female in the nest and returns her. A second helper brings the egg and waits for the young. MakeYoung becomes the two called in order. I could instead give MakeYoung a flag or a callback to run in the middle, but two plainly named steps read better in the test.

One detail matters. Today the female is read from allies before walking. In the new first helper I read her after tapping MakeChild, still with Single(). That is probably still the one ally, since the test later finds allies empty only after the young hatch. Still, I need to confirm that putting her in the nest doesn't remove her from allies. If it did, Single() would throw.

The existing assertions already pin down both halves, so no new test is needed. Callers of MakeYoung keep the same behaviour and return value.